The SQL Server value comparers use vague names. "IsSourceValueValid" sounds like general data validation, when it really asks whether a source value fits the target column type. The two pointers are named unevenly, "ptr" and "destPtr". The result type's name is generic enough to be confused with other comparison results. I want clear, matching names across all comparers, with no change in comparison behaviour.

This comparer reads a double through `ptr` and the target's float through `destPtr`. It runs the source through GetDouble, and, according to the comment, runs the destination through it only when RoundFloats is set. It then orders the two as Less, Greater or Equal, and ORs in Incompatible when the source lies outside the float range. The separate validity method makes the same range test. The logic is fine. The names are the problem: "valid" hides that this is a source-versus-target compatibility check, `ptr` does not say which side it points to, and `CompareResult` is probably easy to confuse with other result types. I will do a straight rename to CheckCompatibility, sourcePointer, targetPointer and ValueCompareResult. Keeping the old names as aliases would leave two vocabularies in place.

The rename has to cover more than this comparer. The abstract base class that declares the method and holds the pointer fields needs it, and so does the enum definition. Every sibling comparer needs it: the int-to-smallint and int-to-tinyint ones, and the double-to-int, smallint, bigint and tinyint ones. Every caller of the old method or enum needs it too, and those still need a search. Tests should confirm the behaviour is unchanged. For this pair, a double above float.MaxValue should still report its order plus Incompatible, and the compatibility check should accept values exactly at float.MinValue and float.MaxValue.